Calls to our singleton managers are written two different ways. Much of the code spells out the generic base type, as in SingletonMono<TeamController>.instance or SingletonMono<StatManager>.instance. Other places just write the class name, as in TimeController.instance. Both reach the same object, but the long form is noisy and makes long lines such as the tracking-point calls hard to read. Please settle on the short ClassName.instance form in the stat manager, the editor tools panel, the team summary panel, the game time manager, the home base panel and other callers. Behaviour must not change.

Right now most managers in this code reach the others through the generic base, for example SingletonMono<TeamController>.instance.currentRoster(), SingletonMono<GameSaveController>.instance.saveState() and SingletonMono<ChampionManager>.instance.getChampionForClass. StatManager's own static helpers (getStatMeta, getStatIdsForGrouping, getTagColour) even use SingletonMono<StatManager>.instance to reach their own fields. A few calls in the same methods already use the short form, such as TimeController.instance.gamePaused next to SingletonMono<TeamController>.instance.isReady, and NotificationServer.instance elsewhere. So the codebase is inconsistent, and the long form buries the interesting part of each line.

Nothing is actually broken. StatManager is declared as SingletonMono<StatManager>, and the other managers are presumably declared the same way. That means the static instance member declared on SingletonMono<T> can be reached through the derived class name. C# resolves TeamController.instance to the same static member of SingletonMono<TeamController>, so the compiled access is identical. This is purely a readability cleanup.

I am choosing the explicit ClassName.instance form over some alternatives. Inside StatManager's static methods I could write a bare instance, since the class inherits it. But writing StatManager.instance keeps those helpers reading the same way as calls from outside, and the short form is already the style used for TimeController and NotificationServer. I also don't want to add local aliases or cached fields for the managers. Caching would change when the instance is read, and that could matter if a singleton is not ready yet or gets replaced. A straight textual swap keeps the moment of each lookup exactly where it was.

The one edge case is a type that is reached through SingletonMono<X> but does not itself derive from SingletonMono<X>. For such a type, X.instance would not compile, or it would bind to some other member named instance. For every class I touch I need to confirm its base type: TeamController, GameSaveController, ChampionManager, GameTimeManager, AthleteRoster, TransitionPanel, TutorialNarrativeController, PlaytimeController, NarrativeController, DemoController and TournamentController. The compiler will catch a missing member. A class that declares its own static instance that hides the base one would be worse, because it would compile silently, so that is worth a quick look too.

The swap has to go further than this file. The editor tools panel uses the long form for GameTimeManager, GameSaveController, PlaytimeController, NarrativeController and TeamController. The team summary panel uses it for TeamController and AthleteRoster when setting up the five squad cards. GameTimeManager's end-of-day flow uses it inside the nested fade and narrative callbacks. HomeBasePanel uses it for the demo and tournament checks. I'll search the project for remaining SingletonMono< references that are not class declarations, so the style ends up uniform. Logic, ordering and comments stay exactly as they are. Examples are the skip of ticks while paused or before the roster is ready, and the reference comparison that skips the same athlete in the "others" branch.

For verification, the main check is that the project compiles with no new warnings about hidden members. Beyond that, behaviour should be identical. A light test could assert that StatManager.instance and SingletonMono<StatManager>.instance are the same reference, and likewise for TeamController. It could also run getStatMeta and getTagColour with a known stat id and metric, plus an unknown one, to confirm they still return the meta entry or null, and the configured colour or Color.white.